Selection and search tests each get a loaded core page through a helper that lives in another test class, CoreTests.Page. Building a core page from some text should be a shared test helper, so that any test class can use it without leaning on a neighbour class.

Today the shared Host helpers can already build a temporary PDF from text through Pdf, which returns a file name. The selection and search tests then reach over into CoreTests.Page to get a PageWrapper, which couples them to that class. I'll put a helper beside Pdf in Host. It writes the PDF, opens it with a DocumentWrapper, asserts that open succeeds, builds a PageWrapper and loads page 1. Then it disposes the document, deletes the temp file and returns the page. This needs a using for AllezaPDFCore in this file.

The risky part is the order. I dispose the document and delete the file before the page is used, which is probably fine only if the loaded page keeps what it needs. That still needs a look, and the existing selection and search assertions will show whether it holds. Those callers switch to the new helper. Whether CoreTests.Page itself stays or goes needs checking.